The combat special-ability code in Combat2 is full of bare integers. Damage types appear as 1, 2 and 3, and the loops over a column of the formation grid are hard-coded to 3 rows. A reader cannot tell which number is physical, energy or explosive without tracing into CombatUtil. The row bound would also silently break if the grid size ever changed. The abilities should express damage types and grid bounds by name. This makes the intent readable and keeps it in step with the rest of the combat code, with no change in behaviour.

In this file the ruby-ray style ability walks grid[i, t.col] for i from 0 up to a literal 3. It deals 1000 + power × 35 damage with a local type of 2 and passes a separate literal 2 straight into CombatUtil.CalculateDmgAfterShield. Two other abilities use type 3: one with 500 + power × 30, one with 1500 plus 1.25 × the weapon total. Another uses type 1 with 35% of the caster's hpMax. The duplicated literal 2 is a trap: if someone changes the local type, the shield step keeps the old value.

The codebase already has Weapon.DamageType with Physical, Energy and Explosive. Other partial files of Combat2 are getting the same treatment, and they map 1 to Physical, 2 to Energy and 3 to Explosive. So I cast those enum values to int and keep int locals, because CalculateDmgAfterShield, GetTotalWeaponDamage and the other helpers take ints. Changing those signatures would spread far beyond this cleanup. The shield call should take the local type instead of its own literal, so there is one source of truth. The column loop should use MAX_ROW, which the sibling files also use. I need to confirm that MAX_ROW equals 3 and matches the grid's first dimension. If it doesn't, the loop either reads past the array or skips rows.

Behaviour must stay identical. A test should run each ability against a fixed target and check that damage, shield damage and targets hit are the same as before. In particular, the column ability should still hit every non-deactivated ship in rows 0 through MAX_ROW − 1, and the energy ability should drain shields exactly as it did with the literal 2.